Piece codes appear as bare numbers across the engine: 8 for the black king, 24 for the white king, 1 and 17 for pawns, 32 for off-board squares. They are hard to read and easy to mistype. The code should spell these out by name, and search and evaluation behaviour must not change.

In the feature-list builder, the loop over the black piece list checks `piece == 8 && c == Color.White` to decide when the black king goes into `Wlist`. The white loop checks `piece == 24 && c == Color.Black` for the white king going into `Blist`. The nearby comment explains the 39/38 sizing in terms of "piece code 8", so a reader has to know the encoding to follow it. The position code is moving to named constants for the same values (`Piece.BK`, `Piece.WK`, `Piece.BP`, `Piece.WP`, `Piece.Wall`, `Piece.PromoteBit`). I'll use `Piece.BK` and `Piece.WK` in these king conditions so both files name the kings the same way.

This is a pure renaming. It only holds if `Piece.BK` is 8 and `Piece.WK` is 24. The position code's `kingPos` lookups depend on the same equality, so I'll check the constants' definitions. The `else if (piece != 8)` and `piece != 24` branches and the comment still use bare numbers and probably deserve the same treatment. A test should build `Wlist` and `Blist` for a few positions, each with either side to move, and compare them entry for entry with the current output.